Shop purchases don't fully take effect. Bought coins count toward the "Earn coins" mission as if earned in play. Bought instant floors are only queued instead of appearing right away. A bought booster only raises a saved counter and does nothing. Each purchase should deliver what was paid for, and the mission should reflect real play.

Right now the coin purchase just adds to `game.money`. The money setter now also records the increase in the location's earned total, and the MONEY task reads that total, so a purchase would inflate mission progress. I still want the purchase to go through the setter so it saves. I would rather not write `Location.points` directly, so after adding I take the same amount back off `Location.earned`. The order does not matter: add first, then subtract. Spending never lowers earned, because the setter only counts increases. The instant-floor purchase calls `BuildBy` per floor, which only orders them. I'll follow that with `levels.BuildNow(floors[index])` so the ordered floors are finished at once, with the current one first.

For boosters, the settings counter increments but nothing turns on. I'll activate `GameRoot.Instance.doubleMoney` for index 0 and enable `speed` otherwise. That assumes only two boosters, which probably needs a check against `buyBooster.Length`. Tests should pin three things. The double-money setting should exist after the booster purchase. Buying Floors1 should add four floors within two frames. After earning 5 in a tap challenge, buying coins and building a floor, the task should read 5/1.00 k.